When the lottery wheel awards an item (a hat, a character or a trick), a later spin in the same session can still draw from the odds set before that win. It may hand out something already unlocked, or weight a category the player has already emptied. Every spin should reflect what is still locked at that moment.

In each winning branch of Loterie, the code saves the game and then calls unlocks.DoUnlockCheck(), which presumably refreshes the locked lists. It then branches on counts such as _lockedHats.Count or _lockedCharacters.Count being at least 1. The probability table tabProba is never touched there, so it keeps the entries computed before the win. I think that stale table is why the next spin can behave as if nothing had changed.

My fix is to clear tabProba in all four branches, right after DoUnlockCheck. I still need to confirm that the draw rebuilds the table when it is empty. I prefer this to removing the single won entry by hand, because a rebuild from the refreshed lists also covers the case where the last item of a category was just taken. A test should unlock items through several seeded spins and assert that no prize repeats an unlocked item, and that emptied categories stop appearing.